When the player's ship is destroyed, a turret that keeps firing and hits something, such as an asteroid, throws a null reference error. The firing code assumes a local player ship always exists. Shooting and hit handling should keep working after the player's ship is gone, with no errors logged during the death-screen period.

In FiringUtil, both the forcefield pass and the final hit handling decide friendliness by comparing a root GameObject against Ship.local.gameObject. Once the player's ship has been destroyed, Ship.local is null, so dereferencing it for mineIsLocal and hitIsLocal throws. This happens whenever a lone turret keeps shooting after death. I guard both comparisons by checking that Ship.local is not null first. If no local ship exists, nothing can be local, so both flags are false. I prefer this to returning early. It keeps shots between non-player objects working, and the existing "mineIsLocal == hitIsLocal" friendly-fire rule still applies to the forcefield case. Which objects it then lets through still needs a look.

A test should spawn a lone turret and kill the player's core with it. It should then fire the same turret at a fresh asteroid and assert that no errors are logged. The same test can check that returning to the main menu and starting a new game resets xp, kills and the connected-parts count.